An instance owner has no single place to restrict what they give peers. Today they cannot hide individual features such as the wish list from partners. They cannot withhold specific library items. They cannot share only some of their own live TV channels, and they cannot stay out of the shared directory, either fully or for particular instances. We want an admin-only block list that stores these choices, reports them back in the admin state, and leaves any setting the admin does not send unchanged. Partners should then be offered and receive only what is allowed.

The admin state endpoint in MultiController currently returns mail readiness, local features, the source, the instances and the blocked addresses. It says nothing about restrictions the owner places on what peers see. The settings endpoint covers only enabling the module and choosing a mode. I am adding a block-list endpoint, POST Admin/Block, under the RequiresElevation policy. It writes BlockFeatures, BlockItems, LiveShareMode, LiveShareChannels, DirectoryOptOut, DirectoryExclude and DirectoryExcludeShared through MultiStore.Update. The state response exposes the same fields so the admin page can show them.

MultiBlockInput is the request model for this endpoint. Every field in it is nullable, and null means "keep what is stored". This allows partial posts, such as sending only LiveShareMode. I clean every value except the two flags rather than storing it as sent. Features are intersected with MultiWishRules.Shareable, so unknown names drop out. Libraries go through MultiShareFilter.Clean. The share mode goes through MultiLiveTv.CleanShareMode, which probably maps an unknown value to "all". Channel ids go through MultiLiveTv.CleanChannelIds. DirectoryExclude keeps only ids of instances that are already registered, with duplicates removed, because excluding an unknown peer is meaningless. The change is logged as "settings.changed" with "Sperrliste" and returns Done() like the other settings endpoints. The DTO and the store fields belong to other parts of the work. The code that actually withholds blocked features and channels from peers is also elsewhere and still needs a look to confirm it reads these fields.

The test should pin down several things. An unknown share mode must come back as "all". An unknown feature name must be dropped while "wishlist" is kept. Once the block is set, the peer must no longer see the wish list among its options. With mode "only" and a single channel id, the peer must import only that one TvChannel. A partial post must leave the other fields as they were.